Customer receipt numbers repeat on a till that is not running in web service mode with OnlineClienteTesoreria. The next receipt number is read from Empresa and incremented, but the new value is only written back in that one mode. In every other setup, each new receipt (for example, an order's amount on account) gets the same number as the last one. Each call should hand out a fresh number and keep it as the company's last used receipt number.

The routine reads UltimoNumeroReciboCliente from Empresa for the current NumeroDeEmpresa, treating NULL as 0. It adds one and caches the result in dttEmpresa. The UPDATE that stores it back only runs when Aplicacion.blnUtilizarWS is on and the shop's OnlineClienteTesoreria flag is true. Otherwise the table keeps the old value, so the next call reads the same stored number and returns the same receipt number again. The existing comment says as much. The fix is to run the UPDATE unconditionally, right after computing the number and before returning it.

I could increment the cached dttEmpresa value instead of rereading. That would only hide the problem inside one session, and the next start would still reuse numbers. Saving to Empresa fixes it at the source. I still need to check whether the web service path also pushes the number elsewhere. The condition may have existed because another part of the code writes the counter in the other modes, and I want to rule out a double increment there. A test should create two receipts in Compact mode with the web service off and assert they get consecutive numbers. It should also check that Empresa holds the last one. The order tests with an amount on account are a natural place for this, since that flow produces a receipt.